The AES encrypt and decrypt helpers in the OSDP code create a crypto provider and a transform on every call and never dispose of them. Under frequent secure-channel traffic this leaves native crypto handles waiting on the finalizer. Each call should release its crypto resources deterministically when it finishes. Inputs, outputs, padding and mode must stay exactly as they are.

Both helpers build an AesCryptoServiceProvider and set the block size, key and IV, zero padding and CBC mode. Each then gets an ICryptoTransform from CreateEncryptor or CreateDecryptor and calls TransformFinalBlock once. Neither the provider nor the transform is disposed. Both types are IDisposable and wrap native CSP or CNG handles, so every call leaves two objects for the garbage collector to finalize. On a reader that encrypts and decrypts for each secure message, that adds up. The fix is to own both objects for the length of the call and release them on every exit path, including when TransformFinalBlock throws, for example on a ciphertext length that is not a multiple of 16.

I'll use C# 8 using declarations rather than nested using blocks. Each method creates everything up front and returns the result at the end, so scope-end disposal fits without re-indenting the bodies. It needs a language version of 8 or later, which I still need to confirm in the project settings. The returned byte arrays are fresh copies, so disposing after TransformFinalBlock doesn't affect the result. Tests should show that encrypting then decrypting with 16-byte and 32-byte keys gives back the zero-padded plaintext. They should also show that a null IV still defaults to 16 zero bytes, and that repeated calls behave the same.